Several MuQ components are hard to read because their local names and handlers carry unclear or misspelled names, such as a menu handler called "argo" and a relay field spelled "Re_Tires" for the Tiers output. I want these renamed so each name says what it holds or does. Behaviour must not change. That means the same menu items, the same mode text and default, the same outputs, and the same undo support. The point is to make the code easier to maintain.

In this component the right-click menu builds two items, "From PP" and "From CP", and both are wired to a handler named argo. The handler records a "Mode Change" undo event and picks the mode by checking whether the sender's text equals "From CP". The stored flag is read into a variable called mde. Later the solve step copies qouse.Value into para only so it can pass it on once, and calls the result muqi. None of these names says anything. I'll rename the handler to OnModeClick, the flag to fromCP, and the result to muq, and pass qouse.Value straight into MuQ.FromTopology. The menu text has to stay exactly "From CP" because the handler compares against it, and the doc comment already says so.

The sibling components get the same treatment: Re_Tires becomes Re_Tiers, and names like Voro, shorties, polos, pn, cs and ylist get descriptive replacements. In the polyline component a redundant alias pts for pn can be folded away. Every rename is local to its file or to private fields, so callers shouldn't be affected, though I should still check that nothing else references these names. The component GUIDs and parameter names stay untouched, which keeps saved definitions working. A test only needs to confirm that outputs, the mode toggle, the default and undo behave exactly as before.